In the screen design view model, the methods that build undo commands for list edits (changing a list's count and removing an item) keep the looked-up list property in a local named `list`. The name reads as if it holds the list's items, but it is the property object cast to `IListProperty`, used only for its `ListStartIndex`. Nearby code has the same kind of vague short names. I want these names to say what they hold, so readers stop misreading the code. Behaviour, including which command type is chosen, must stay exactly as it is.

In both methods, the code gets the property by `args.PropertyFullName` from the property object, casts it with `Cast<IListProperty>()` and stores it as `list`. The value is used only for `ListStartIndex`. That index is passed into `ScreenElementListChangeCommand`, `TrendGraphChannelCommand` or, when removing, `NStateStatesChangeCommand`. The comment in the removal method already warns that this is the property itself, not the list. That warning would be unnecessary if the local were simply named `listProperty`, so I'm renaming it in both places. The same kind of cleanup happens in the undoable-command helpers: `obj` becomes `propertyObject` in the position adjustment, and `child` inside the group-bounds loop, where it sits next to `group`, `objBounds` and `graphicObjects`.

I'm only renaming. I'm not moving the cast into a helper or changing it to `as`, and I'm leaving the ternary ordering and the comments alone. The order of the checks matters: the count-change method tests the negated trend-channel condition first, and the removal method checks trend channels before N-state lamp states. The literal `1, true` arguments also stay as they are. Changing any of this would make a harmless rename risky. The count-change method also still passes `args.Objects[0]` to `IsTrendChannelProperty` rather than the local `propertyObject`. I'm leaving that too, since it is the same value.

There are no edge cases beyond making sure every use of the old name is replaced, including the three uses in the nested ternary. The compiler will catch any I miss. There is no new behaviour to test. Existing tests for list count changes and item removal should still pass. If tests exist, the useful ones check that each property kind (trend channel, N-state lamp states, generic list) produces the expected command type with the list's `ListStartIndex`.